The SRDebugger cheat options class has fallen out of step with the rest of the project and no longer builds. The rewarded-video hub it calls is being renamed project-wide, and it still uses the old level-path type enum. Its `Component` lookup has become ambiguous, and some helper calls no longer match their current signatures. The cheat panel should build again and behave as before: path ordering, reward-video playback, special-offer prefab selection and the loading-element scan all need to keep working.

This class is a grab-bag of debug cheats that touches many systems, so it breaks whenever something it calls is renamed. The rewarded-video calls in the ad controllers, the daily reward, the lottery window and the ad views are all moving from `ValvalioHub` to `AppicHub`. `ShowVideoAdvert` here must follow, keeping the same check of `IsRewardVideoAvailable` before calling `ShowRewardVideo`. The level-path list compares `path.PathType` against `PathType.Main`. The enum it should compare against is probably `MetaLevelPathType` now. The main path must still be inserted at index 1, right after "result", and every other path appended.

The loading-element scan calls `GameObject.FindObjectsOfType<Component>()`. `Component` probably resolves ambiguously now, since another type of that name is likely reachable through this file's usings. I'd rather fully qualify it as `UnityEngine.Component` in both places than change the usings. Touching the usings could quietly change how other names in this large file resolve. The path logging goes through `comp.gameObject.GetPath()`. I'll switch it to `comp.transform.GetPath()`, on the assumption that the `GetPath` extension targets `Transform`. I still need to confirm that it returns the same hierarchy path.

`offer.SelectCurrentPrefabs(listen: false)` relies on the parameter being named `listen`. Passing `false` positionally avoids depending on that name. I should check that the first parameter is still the "listen" flag, so this does not turn into a different argument. The refresh afterwards, gated on `MetaSpecialOfferManager.Initialized`, stays as it is.

There is little to unit-test in a debug menu. The real check is that the project compiles. After that, the cheat panel should list paths with the main path second, play a rewarded video when one is available, and log loading and unloading elements with readable paths.